The constructor of ControladorFertilProduto1Hidraulico spells out the full namespace path to ServicoTipoControladorFertil when it sets its controller type. That makes the line long and out of step with sibling controllers, which use the short name. Shorten it to the plain name so it reads consistently, with no change in behaviour.

Today the constructor assigns IdentidadeTipoControlador by calling Solribex.Maquina.Cadastro.ServicoAplicacao.DominioControlador.ModuloFertil.TiposControlador.ServicoTipoControladorFertil.TipoControlador with IdentidadeTipoControladorFertil.Produto1Hidraulico. It works, but the long prefix hides the one thing that matters, the Produto1Hidraulico argument. ControladorFertilProduto1PosicionalZalrevia already calls ServicoTipoControladorFertil.TipoControlador by its short name, and the same tidy-up is underway elsewhere (KilometrePerHour, Bus), so I want this file to match.

The call itself stays the same: same method, same argument, same result. The short name only compiles if the file has a using directive for the TiposControlador namespace, or sits inside a namespace that resolves it. I need to check the usings at the top and add one if it is missing. I also need to make sure no other ServicoTipoControladorFertil type in scope makes the name ambiguous. Since nothing at runtime changes, a clean build is the real check. At most, a test could confirm the constructor still sets the Produto1Hidraulico type.